When the language is not English, the game-over screen fails: the localized labels do not appear, an exception is probably thrown, and the run's values and the Main Menu button may stop working. A non-English game over should show its localized labels and values, and Main Menu should return to the title screen.

In GameOverManager's setup, right after SaveManager.CloudSave(), a non-English language loads the sprites from "Loc/" plus the current language. That branch probably writes into totalCoinsText, levelCoinsText, distanceText and levelText. But levelText is only looked up further down, next to coinsValue, and I need to check where the three SpriteRenderer fields get assigned, if anywhere. If they are still null when the branch runs, a NullReferenceException stops the rest of setup. That leaves the values unfilled and probably breaks the Main Menu button. English never enters the branch, which is why only other languages fail.

I'll look up all four with GameObject.Find ("TotalCoinsLabel", "LevelCoinsLabel", "DistanceLabel", "LevelText") before the language check. I'll also drop the later levelText lookup so it is found only once. The later levelText.text assignment then uses the early reference. Wiring the fields in the inspector would also work, but it means editing the scene, and Find matches how the rest of this method already gets its objects. English now does the lookups too, which does no harm. If any of those names is missing from the scene, Find returns null and it still fails.

A test should save French as the language, play until game over, and check several things. The output must contain no "Exception". The GameOver interface must show a DistanceText value. Clicking MainMenuButton must land back on TitleScreen.